When a column is set to proper case, the clean block title-cases every word. Known abbreviations such as "USA" or "IBM" come out as "Usa" or "Ibm", and the user's proper-case option to leave abbreviations alone has no effect on that path. Proper casing should keep recognised abbreviations and the configured exceptions intact. The later name fixes (Mc, O', De La) must still apply. Callers that do not supply abbreviation handling must see exactly the current behaviour.

Today CleanBlock has a single constructor taking a ColumnTransformation. It builds an IrishSpanishNamesBlock from the ProperCaseSettings and registers one protected input and an unnamed output. In the processing path, when ColumnTransformation.ProperCase is set, it calls the local ProperCase(ref tmpResult). That method knows nothing about abbreviations or exceptions. The Irish/Spanish name fixes then run on the title-cased text, because they expect forms like "Mcdonald" and "De La". ProperCaseSettings already carries LeaveAbbreviations, but nothing on this path reads it.

I'll add a second constructor that chains to the existing one and also accepts an AbbreviationParser and a ProperCaseOptions. When both are present, the proper-case step goes through AbbreviationParser.Transform with the settings, the options and LeaveAbbreviations. Otherwise it falls back to ProperCase. I'm choosing a second constructor over changing the existing one because current callers keep working untouched, and a null parser means the old behaviour. The name-fix step stays after the casing, so Mc/O'/De La handling still runs on the parser's output. I need to check that the parser does not upper-case something like "MCDONALD" in a way that defeats the name fixes.

The base-class helpers are being renamed to AddInputProtected and AddOutput, so this block and the regex block both need updating. Tests should cover several things. Without a parser, output must match the old ProperCase exactly. With a parser and LeaveAbbreviations on, known abbreviations must survive. With it off, they must be title-cased. Name fixes must still apply afterwards. Supplying only one of the two new arguments must fall back to the old path.